After drawing in the case view and returning to the frame, the drawing should show up in the frame as an image item. Today the item factory has no image item prefab wired in the host setup, so the drawing cannot come back as an item.

The host wiring already builds the draw toolbar button. It sets its ToolbarCaseButton action to DRAW, masks it to CASE_VIEW and hooks its onClick. But nothing gives the ItemWrapperFactory an assetItemPrefab. When the drawing returns to the frame, the factory probably has nothing to instantiate for an image asset. So I'll build a plain prefab with Wiring.Prefab named "AssetItem" carrying an AssetItem component. I'll give it a child Image called "Picture" for its assetPicture field and assign it to the factory via Set, the same reflection-style field setting used for the toolbar.

I'm keeping the prefab minimal, since it is only the fallback. If the frame content's scene supplies its own asset item, that one should probably take precedence. That override path still needs a look elsewhere. A test should check that after drawing, the factory yields an AssetItem whose assetPicture Image is non-null and shows the drawing.